Installer names with a two-part platform suffix after the version, such as "velmeto-3.0.31-win-x64.exe", are not recognised as versioned builds, so auto-start cannot pick them up by version. Names with either a one-part or a two-part suffix after the version should be recognised.

Today VersionedName allows at most one dash-separated segment between the version and ".exe" in its optional arch group. The pattern is anchored at both ends and a version has no dashes, so "-win-x64" leaves an unmatched "-x64" and the whole name fails. The lazy brand group cannot absorb the extra segment either, because the version has to be followed by the arch or ".exe". The file then probably falls back to the unversioned path or is skipped. That needs a check.

I'll let the arch group take an optional extra dash segment before the required one. That gives exactly one or two segments. I'm not opening it to any number of segments, because a bounded suffix keeps the match close to real platform tags. The header comment's date-stamped example also stays something to check before widening further. Tests should cover no suffix, "-x64", "-win-x64", a three-segment suffix and mixed case.